The login test for the admin page repeats by hand the whole Web Forms postback for its last step. The two failure cases go through the browser helper's form submission. The success case builds the hidden fields itself, sets each field, and posts. The reason is that the success case needs the raw response so it can check the redirect location, and the helper only returns the body text. All three login attempts should go through one path, so the test is shorter and harder to get out of step.

Today `Browser.Submit` loads the page, collects its hidden fields with `Hidden`, overlays the name/value pairs, posts, and returns the body as a string. In `LoginChecksCodeThenUserAndPassword`, the wrong-code and wrong-password cases use a local `Login` helper over `Submit` and check for the alert text in the body. The success case cannot do that. `Browser.Location` needs the `HttpResponseMessage`, so the test copies the field-gathering logic inline and calls `visitor.Post` directly.

I want a way to run the same load-and-postback and get the response object back. I will split `Submit` into `SubmitResponse`, which returns the `HttpResponseMessage` from `Post`. `Submit` stays a thin wrapper that reads the content string, so other callers keep their signature and behaviour. The other way would be to have `Submit` return the response and change every caller to read the body. That touches more tests for no gain, so I keep the string form.

In the test, `Login` now returns the response. The two failure assertions read `Content.ReadAsStringAsync().Result` themselves. The success case becomes `Browser.Location(Login(visitor, "velrimex", code))`. The fields sent are the same as the inline version: user, password, code, and `Button2` set to "登录". The check stays the same: the location equals "/system/frame/main.aspx", and main.aspx then mentions welcome.aspx. The file needs `using System.Net.Http` for the return type. The order still matters, because the same session code is reused across the three attempts, exactly as before.